The launcher accepts an app as ours once the public key it declares matches the launcher's own. It never checks that the file actually carries a valid signature for that key. It should accept only apps whose signature matches both their content and our key.

Right now the check loads the app with Assembly.ReflectionOnlyLoadFrom, reads its declared public key through GetName().GetPublicKey() and compares it to the executing assembly's key with SequenceEqual. A match means "true". That only compares metadata in the manifest. It says nothing about whether the image was signed with the matching key or has changed since signing. I'll keep the key comparison as a cheap first test. After it, I'll call the new StrongNameSignature.Verify in the common library with the app path and our own public key. That puts the hashing in one place that other components can share, rather than inline here. The error message needs to say "or signature", because either failure now reaches it.

Verify reads the file itself rather than relying on the loader. It returns false when there is no signature (a signature size of zero), when the file is not an assembly, when the image no longer matches the signature, or when another key made it. It handles both PE32 and PE32+ headers. A test should pin four cases. A correctly signed app with our key passes. An unsigned or delay-signed build carrying our public key fails. A signed app with bytes altered after signing fails. An app signed with a different key fails.